The serial connection class has small bits of clutter that make it harder to read and that trigger compiler warnings. There is a hard-coded baud rate number where a named value would say what it means. There is an unused exception variable, a needless TimeSpan wrapper around a sleep, and a redundant cast on a null return. Clean these up without changing behaviour, in line with the tidying going on in the other communication classes.

The constructor sets m_serialPort.BaudRate to the literal 9600. The project has a BaudRate enum with a Baudrate9600 member, so I'll cast that instead and the setting reads as intended. I still need to check that Baudrate9600's underlying value is really 9600, or the port speed silently changes. In the read loop, catch (TimeoutException te) copies te.Message into a local that is never read, which raises an unused-variable warning. A bare catch (TimeoutException) keeps the same swallow-and-continue behaviour. The loop also builds a TimeSpan from ASYNC_READ_WAITTIME_MS only to sleep on it. Thread.Sleep takes milliseconds directly, so passing the constant gives the same delay with less noise.

In the send-failure path, the method returns (CommandResponseIfc) null. The method's return type already fixes the type, so a plain return null works the same. The sibling classes get similar cleanup: a pointless ret in Deactivate, temporaries in the socket code. None of this should change behaviour. A test worth pinning is that the opened port still reports 9600 baud and that a read timeout keeps the loop alive.